The lobby script is hard to read. It has vague local names like `temp`, calls `gameObject` on something that is already a GameObject, and looks up the `Header` component on a reference that already is the header. I want this cleaned up so the code reads plainly and is easier to maintain. Lobby behaviour must stay exactly as it is.

When the lobby resets its game buttons, it shrinks each child to zero scale and reads the child's `ImageHover.normalSprite` into a local called `temp`. It assigns that sprite to `img` only when it is not null. That local should be named for what it holds, `normalSprite`, and the null guard stays as it is. In the loop over `gameButtons`, each `go` is already a GameObject, so `go.gameObject.SetActive(false)` is a needless hop and `go.SetActive(false)` does the same thing. The back-to-lobby path calls `uiMgr.header.GetComponent<Header>()`, yet a few lines later it calls `UIManager.Instance.header.SwitchToLobby()` directly. So `header` is probably already typed as `Header`, and the lookup just returns the same component. I'll call `ToggleLobbyFontOpacity(false)` on it directly rather than keep a mixed style.

None of this should change behaviour, so I'm not restructuring the logic, only the names and the redundant calls. The header and the other UI scripts get the same kind of tidy-up. In those scripts I need to confirm that every field I now use directly, such as `keyBtn` as a Button, really has the type the new call assumes. A check should confirm that returning to the lobby still resets the button sprites and scales, hides and shows the right game buttons, and dims the lobby font just as before.